Across the layout editor's line popup, every untick handler works out on its own which style a ticked line is drawn in: a table style of "No" means the line is drawn Solid. This covers the left, top, right and bottom sides, the corner lines, and the header bottom, item horizontal and footer top lines. Because each handler restates the rule, one of them could drift, and then a line the tick drew could no longer be cleared. I want the rule defined once and shared by all of these handlers, with no change in behaviour.

Each untick handler currently tests whether the line still matches what the tick would have drawn. It compares the brush through IsBrushEquals, then checks the inline expression "LineType is No ? Solid : LineType" against that line's own type. The side and corner handlers clear the line only when both match, resetting it to black with style No. The header bottom, item horizontal and footer top handlers do the reverse: if either part differs, they flip the checkbox back to true through Application.Current.Dispatcher.BeginInvoke, so a custom line is never discarded. The same ternary appears in every one of these handlers, and that repetition is the whole problem.

I plan to add one private read-only property, TickedLineType, typed LineType?, that returns that ternary. I will document it as the style a ticked line is drawn in, and every handler will compare against it. A property suits better than a helper method that takes the line's type, because the rule depends only on the table-wide LineType and not on the line being compared. I am deliberately not changing IsBrushEquals or the dispatcher pattern. The comparison should stay Equals against each line's type, so the result is the same as today, at least as long as the ternary keeps evaluating to LineType?, which I expect it does.

Every handler in both places has to switch over, or the duplication survives in one spot. A test should pin down three cases. First, ticking and then unticking a side while the table style is No clears it. Second, unticking after the line's style was changed away from Solid leaves it in place. Third, the header, item and footer checkboxes spring back to ticked when the line differs from the ticked style.